The web-response handler in scNewRank declares a local `Result` just to switch on the parsed status code for the add-friend and set-nickname replies. The variable is used only once and its spacing is odd. I want these branches tidied so the switch reads the parsed value directly, with the messages shown to the user left exactly as they are.

In the `_AddFriend` and `_SetNickName` cases, when `Fields[0]` is "0", the code parses `Fields[1]` into a local `int Result` and then switches on it. Nothing else reads `Result`. The cases pick which `zLanguage.txText` message goes into the MsgBox text object. Add-friend has case 5 ("msg_AlreadyFriend") and a default ("msg_nothere"). Set-nickname has cases 2 and 5 and possibly more. I'll move `int.Parse(Fields[1])` into the switch expression and drop the temporary. It is only evaluated once, so behaviour doesn't change. That includes `int.Parse` throwing on a malformed field, which it does now as well.

I could keep the variable and just fix its spacing. Inlining matches the same tidy-up in scStore, which switches on the cast `ObjIdx` directly, and in scAdJoin, which reads `scAdWeb.AdList` directly. Both `Result` declarations sit inside their own case blocks, so removing them can't affect other cases. A test should feed "0" with status 5 for both replies and an unlisted status for add-friend, and check that the MsgBox text is the same as before.